When GetUserOne removes treasure records belonging to other users, the id-to-index lookup in `keys` goes stale and the countdown callback can index an empty queue and throw. Lookups need to stay correct after removals, and the countdown must tolerate an empty queue.

Right now GetUserOne walks `queue` and calls RemoveAt on every record whose uid differs from DataPort.user.data.uid. It never touches `keys`, which maps a record id to its position in `queue`. After a removal, every entry pointing past that index is off by one, and entries for removed records still point at slots that are gone or that now belong to someone else. Separately, SingleCountDown writes `queue[0].ETNow` without checking the count. If every record was filtered out, that write throws.

I'll add a small helper that, given a removed index, drops the key pointing at it and decrements every key pointing beyond it. I'll call it right after each RemoveAt, so the map stays in step with the list as the loop goes. Rebuilding `keys` from scratch after the loop would also work. Adjusting per removal keeps the fix local, though, and doesn't assume how `keys` was built. I copy the key collection before iterating because I mutate the dictionary inside the loop. In SingleCountDown I'll just guard on `queue.Count > 0`.

A test should remove records at the front, middle and end, then check that every remaining id maps to its record's actual index and that removed ids are gone. It should also fire the countdown with an empty queue and confirm it does not throw.